The drawing code for points and arcs hands the Graphics drawing calls Double-valued arithmetic expressions as coordinates, sizes and angles. This relies on implicit narrowing that the compiler flags or rejects, for example under stricter option settings. The point cross and the arc should draw as they do now, but with the narrowing to single precision stated explicitly so the code builds cleanly.

The point-marker routine draws a cross with two Graphique.DrawLine calls. Each end is computed as H0 + dH + Pt0.X * RapportGlobal, plus or minus TailleDesPoints * Zoom, and likewise from V0 - dV on the vertical axis. These expressions probably evaluate to Double. Since every argument in a call is non-integer, DrawLine has to bind to its Single overload, which takes Single coordinates. That only works if Double is narrowed implicitly. With Option Strict on, this fails to compile. Without it, the overload choice is at least ambiguous-looking. The arc routine has the same problem: Xc, Yc, rx, ry and the angles in degrees, derived from Arc.Alpha0 and Arc.Alpha1 over Math.PI, are passed straight to DrawArc.

I'll wrap each argument in CSng and keep the arithmetic inside unchanged, so only the final value is narrowed. The other route would be to build PointF values, or to switch the intermediates to Single. That would touch more code and lose precision earlier in the calculation. Narrowing at the call boundary is the same conversion that happens today, just made explicit, so the rendering should come out the same. Other drawing calls elsewhere with the same pattern probably need a look too. A check that the project compiles with strict options, and that a point cross and an arc render at the same positions, is enough.